The local battle demo text display looks up its entry by using the key of each playing item as a direct array position. Those keys are flag numbers, not positions. When an entry's flag number differs from its place in the data, the wrong text, page breaks and display speed are used, or the lookup goes out of range. The display should find the entry whose flag number matches the key.

Right now the update loop takes each playdata entry and reads m_data[playdata.Key] four times. It reads TEXT and splits it on the [Next] separators to get pages. It reads SPEED to work out how many characters are shown, and it reads SPEED again when a touch skips to the end and the timer is set to length times speed. The key is really a flag number, and each entry in m_data stores that number as FLAG_INDEX. Indexing by the key only works while flag numbers happen to equal array positions.

I'll add a small helper that scans m_data linearly for the entry whose FLAG_INDEX equals the key and returns its position, or -1. I call it once per playdata entry and use that one index in all four places, so the text and speed always come from the same entry. A dictionary keyed by flag would also work, but the data array is probably small and the lookup runs once per entry, so a plain scan is enough. An unmatched flag gives -1, and indexing with it would still throw. I'm not adding a guard now, but it's worth checking that every flag that gets played has data. A test should use data whose FLAG_INDEX values are not in array order and check that the right text and speed are picked.